The sprite-sheet animation code in AnimateLoadingSprite uses the meaningless locals val4 and val5 for the current frame's column and row. This makes the texture-offset math hard to read and check. The locals should have descriptive names, and the animation should behave exactly as it does now.

The update picks a frame with index = (int)(Time.time * fps) % totalCells. It takes val4 as index % colCount and val5 as index / colCount. It then builds the offset from these plus colNumber and rowNumber, scaled by size. The v coordinate is flipped with 1f - size.y - ..., so row 0 sits at the top of the texture. The arithmetic is correct. The names just hide which value is the column and which is the row. That is easy to mix up because v runs bottom-up.

I'm renaming them to column and row and leaving every expression as it is. I'm not pulling the offset math into a helper or caching the Renderer. Those would be separate changes, and this is meant to be a pure readability cleanup like the similar tidy-ups elsewhere. The existing comment about v running bottom-up still applies.

Nothing outside this method refers to these locals. A test only needs to confirm that the offset and scale for a given index, grid size, colNumber and rowNumber are identical before and after.